When a script loads the same audio asset bundle URL twice, the second load fails. A test that loads the same bundle again from Lua and waits for both callbacks shows this. Loading an already-cached bundle a second time should go through, and its callback should still run. Separately, asking the cache-based play methods for a clip name that is not in the bundle should not break. It should log a clear error naming the bundle and clip, and play nothing.

Right now the load coroutine creates a WWW for loadurl, yields on it, prints the error, and calls audioAB.Add(keyurl, wwwab.assetBundle) whenever the error is null. The second time the same keyurl is requested, Add throws because the key already exists, so func.Call() is never reached. The Lua side then waits forever for its second callback. I'll guard the Add with !audioAB.ContainsKey(keyurl) so the cached entry stays and the callback always fires. A simpler fix would be to check the cache before starting the download. That changes control flow more, though, and the repeat load may already have started before the first one finishes. Checking at insertion time covers both orderings. I also call wwwab.Dispose() after the download so the request doesn't linger. Whether a duplicate bundle load needs further handling is a question Unity's loading behaviour may answer, and I'll leave it alone here.

PlayFromCache, PlayFromCacheMusic and PlayFromCacheSound all pass the result of LoadAsset<AudioClip>(name) straight into the play path. A missing name gives null, which probably fails somewhere downstream with a confusing error. Each of them should log url + "/" + name + " not found" and return early. The test should load the same url twice, wait until both loaded and loadedAgain are true, and then still see that music and sound are playing.